When unsaved edits to a board module's second stream are restored from the buffer, the wrong values come back. Stream 2's mode, payload type, ST 2022-7 setting, SFP source, and primary and secondary IP addresses and UDP ports are all taken from the item's stream 1 fields. The mode restore also overwrites the item's top-level mode, so stream 1 changes as a side effect. Restoring should bring back exactly what the user last entered for stream 2 and leave stream 1 untouched. Otherwise a user with two configured streams silently gets mixed settings.

The restore loop walks each item in ListOfIPListsBuffer. For every index in Stream2.IsSaved marked STR_Unsaved, it copies a value into the matching item in ListOfIPLists and re-flags it as unsaved. The flag checks and every target write except the mode one already point at Stream2. The values being copied do not. They are read from the buffer item's top-level properties, such as Mode, ModeDisplay, PayloadType, IsST20227Enabled, SFPIndex, SFPPrimary, SFPSecondary, the two IPAddress fields and the two UDPPort fields. Those properties probably hold stream 1's state. So every restored stream 2 field ends up with stream 1's value.

The mode case is worse. It writes into ListOfIPLists[listNum][i].Mode rather than Stream2.Mode, and the existing comment admits this. Restoring stream 2 therefore changes the live mode of stream 1. In the same block, ModeDisplay is written to Stream2 but also read from the top-level buffer field, so stream 2 ends up showing stream 1's display text.

The fix is to read from the buffer's Stream2 on each line, and to write mode into Stream2.Mode. Each source then mirrors its destination: Buffer...Stream2.X goes to Lists...Stream2.X. Once the mode is no longer written to the top level, the comment about the cross-stream side effect is no longer true, so I delete it.

I could instead copy the whole Stream2 object or call a clone helper. I avoid that because the loop deliberately restores only the fields flagged unsaved, leaving saved fields as they are live. A wholesale copy would overwrite those saved fields, so I keep the per-field form and change only the property paths.

Edge cases follow from how the flags are read. The SFP block triggers when either index 2 or index 3 is unsaved, then restores all three SFP values and marks both flags. With correct sources this is still fine, because the buffer's Stream2 should hold the current value for whichever of the three was not edited. I also need to check that Stream2 on a buffer item is never null whenever IsSaved is indexed. The flag check already dereferences Stream2, so that access is already relied on. I still need to confirm that Stream2 exposes Mode and ModeDisplay as settable properties and that their types match. The stream 1 half of this method probably follows the same pattern and should be checked for the mirror mistake of reading Stream2 values into top-level fields. The code shown only covers stream 2.

A test should set up a buffer item whose top-level fields and Stream2 fields differ in every restored property, and mark all of Stream2's IsSaved entries as unsaved. After the restore, it should assert that each Stream2 property on the live item matches the buffer's Stream2 value. It should assert that the live item's top-level Mode and ModeDisplay keep their values from before the restore. It should also check that HasUnsavedValue is true and that the relevant IsSaved slots hold STR_Unsaved. A second case should mark only index 3 and confirm that all three SFP values come from the buffer's Stream2.